The DCM sheet application services (DIAppService, TNAppService, TYAppService, TOAppService and others) are each one long class. Sheet-specific rules sit alongside near-identical boilerplate overrides: constructors that pick a validator, the typed Validator accessor, DTO factories, the "Deal…ReturnMasterDTO" copy-back methods, export file names and reference-info price lookups. That makes the real differences between sheets hard to spot and the copies hard to keep in step. I want each service split into separate parts while keeping every service's runtime behaviour exactly as it is today.

In DIAppService today, GetMasterDTO just returns a new, empty DIMasterDTO. UpdatePriceInfoForReferenceInfo reads "branchNo" and "dBranchNo" from queryParams, using an empty string when a key is missing. It calls GetSchemePrice for the item and getItemPriceBase with type "2". If rows come back, it overwrites obj.price and obj.sale_price with the first row of each; otherwise the existing values stay. The other services carry the same kinds of members. TY and TO also build their base with a sheet-specific validator in the constructor. I plan to mark each class partial and move these mechanical members into a companion partial declaration. That leaves the visible class holding only what makes the sheet unique. I prefer this to pulling the code into a shared base helper, because the copies are not truly identical, and a shared helper would quietly make them so.

One difference matters for the price lookup. DI passes the "dBranchNo" value as GetSchemePrice's second argument and "branchNo" as the third. TN passes "branchNo" second and "dBranchNo" third. Each service has to keep its own argument order exactly, so I move the methods verbatim rather than merging them. The same care applies to the small differences between the Deal…ReturnMasterDTO methods, such as which fields DealUpdateReturnMasterDTO sets. The TY and TO constructors must still call base with their own validators, and there must still be exactly one constructor per class.

Several usings leave DI, among them CrossCutting, Barcode, Pages.Dto, EntityFunction, BillRecord and Payments.Common. The remaining DI code and the new partial both still need a look to confirm each compiles with the imports it actually uses, ReferenceInfoDTO and PriceDTO included. Tests should pin, for each service, which branch values reach GetSchemePrice and in which positions. They should also check that only the first price row is used, that an empty result leaves the prior price, and that the DTOs returned after new, approve and stop saves are unchanged.